The layer context menu in the outliner can already select the objects on a layer or in a layer tree. What it lacks is a way to copy or move the objects the user currently has selected onto the right-clicked layer. Users want both as menu entries. Copies should get sensible names and keep their grouping. Each action should be one undoable step. When nothing is selected, both entries should appear but be disabled, so the menu doesn't offer an action that would do nothing.

The layer menu already has object-related entries whose enabled state depends on the document, as the existing tests on SelectObjectsOnThisLayer and SelectObjectsInLayerTree check. The new entries are CopySelectedObjectsToThisLayer and MoveSelectedObjectsToThisLayer in OutlinerStrings. They should follow the same pattern: disabled when the selection is empty, and acting on the document selection otherwise. Since no other code file changes with this test file, I expect the menu handlers and strings already exist, and this work mostly pins their behaviour down with tests.

The subtle part is naming during a copy. A circle inside a group should not land loose on the target layer. Its copy goes into a copy of the group ("Group 01 Copy.001"), and the circle takes the next free generic name ("Circle.003"). A named object such as Housing should be copied as "Housing Copy.001". The originals stay where they were. So I assert the outliner rows under Details and Frame rather than only counting objects, though I also check that Details ends up holding three objects. Undo has to restore the state in one step, which I verify by checking that Details drops back to a single object.

For move, I select Rectangle.001 and move it to Frame. The test asserts it is appended after the existing Frame children, then confirms that undo returns it so Details again has exactly one object. A second test opens the Details menu with nothing selected and checks that both items are disabled. I reuse the existing helpers (Click with a Control modifier, Menu, ShowMenu, ObjectsOn, PluginHost.Rows) and the SampleWithLinetypes document, so the row offsets (Skip(4), Skip(5)) depend on that sample's layout.